The Table class has a private static method whose name, RetreiveTableColumns, is misspelled. The name should read correctly as RetrieveTableColumns. The column-length test must keep finding the method by name and keep checking the title column's reported length.

The test reaches the non-public static column lookup on Table by reflection, passing "RetreiveTableColumns" to GetMethod with NonPublic and Static binding flags. It invokes the method with the table name "Items" and a SqlConnection, then asserts that the "title" entry in the returned List of Table.ColumnData has Length 30. This change is part of a wider tidy-up. As part of it, the method is being renamed to the correct spelling.

The lookup is a plain string, so the compiler cannot catch the rename. If the string stays as it is, GetMethod returns null and the Invoke call fails at run time. The method is private, so nameof cannot be used here. I could widen its access just for the test, but that is more than this fix needs. The simplest choice is to change the literal to "RetrieveTableColumns". The invocation arguments, the cast and the assertion stay exactly as they are. The test keeps pinning that the title column reports Length 30 even though the row written holds only 20 characters. I also need to search the project for any other place that names the old spelling.